When a texture is loaded onto a UI element with a completion callback supplied, that callback never runs, so callers cannot react once the texture is applied. The serial of the played prayer voice is also not kept, so the voice cannot be tracked or stopped later.

In the texture-loading routine, the completion lambda assigns the loaded texture to uiTex.mainTexture and then returns. The caller's end delegate is accepted but never invoked, so anything waiting on it stalls silently. I'll invoke end at the very end of that completion lambda, after the texture-assignment block, guarded by a null check because callers may pass no callback. Placing it there means it fires once the load has finished, whether or not the inner conditions led to an assignment. That mirrors how a completion callback is normally expected to behave. It should not fire from the second lambda, which handles the placeholder shown while loading.

For the prayer voice, the method returns the result of Prirerex.SoundUtil.PlayVoice straight to the caller, and nothing else keeps it. I'll store it in prayer_voice_serial before returning it. That way code elsewhere in the class can stop or check the current prayer voice without depending on every caller to hold onto the value. The field needs to be declared as a member of this class, and I still need to check whether it already is. When the asset is missing or still loading, the method returns 0 and leaves the stored serial untouched. That could leave a stale serial behind, which I should look at.

Tests should confirm three things: end is called exactly once after a load completes, a null end causes no error, and prayer_voice_serial equals the value the method returns.